Crafting rooms track whether they have subscribed to storage changes with their own flag, separate from the event's listener list. Once that flag is set, the room never subscribes again, even if its listener is gone. The room's list of available craft pieces can then go stale. Every setup should leave the room listening exactly once.

Right now Awake subscribes OnItemStorageChanged to Game.Instance.Location.Storage.OnItemsChanged when a game instance exists and sets _subscribedToStorage. The later setup method, the one that calls UpdateCraftRules, subscribes only if that flag is still false, then refills the snapshot by calling OnItemStorageChanged. The flag holds the same fact the event already tracks, and it can drift from it. OnDestroy removes the handler, but nothing clears the flag. If the listener is removed, or probably if the storage object is replaced, the flag still reads true and the room stays deaf to storage changes. I'd rather drop the flag and call Add every time in the setup method. The event adds a given listener only once, so a room that already subscribed in Awake is not called twice. Awake then just subscribes without touching the flag.

This depends on OnItemsChanged.Add really ignoring a listener it already holds. I still need to check that in the event type, because otherwise the room would get duplicate callbacks. A test should run Awake with a game instance, then run setup twice, change storage, and expect exactly one callback. A second test should remove the listener, run setup again, and check that the room picks up storage changes again.